When the shared IS PZS database rejects the connection, for example because of a wrong password, setting up the shared database factory throws the failure back to the host's relink. It should log the error and return normally so the host keeps running. A later reinitialisation with a working connection should then succeed.

InitializeIsPzsSharedDbFactory builds IsPzsSharedDbFactory. When the factory is non-null, it hands CreateDbConnection to EHealthDal.Register so that sick notes, restrictions and birth grants use the same database. Register probably touches the database straight away, so a login failure there surfaces as an exception. That exception goes out of the initializer and into the host's relink. I will wrap only the Register call in a try/catch and send the exception to Logger?.Error, with nameof(InitializeIsPzsSharedDbFactory) as the context. Logger can be null, and the null-conditional keeps that case safe. Catching around the whole method would also hide real setup errors in building the factory, so I keep the scope narrow. The trailing END trace still runs.

The test should call the initializer first with a MySQL connection string that has a wrong password appended. The call must not throw. The test then reinitializes with a valid shared database and checks that appointments and registration still persist. This shows that the failed attempt leaves nothing broken for a later successful registration.